The script-driven scene test also requires the runner to print "Unknown: …" for unrecognised command lines. That wording is not part of the behaviour we need to guarantee. The test should cover only menu-to-garage-to-level flow, the front light and clean logs.

Today the test feeds Program.Run a script that goes through the menu and the garage, presses GameController3.OnBtnFrontLight, and then sends two bogus lines, NoSuch.Method and GameController3.NoSuchMethod, before quit. Afterwards it asserts the exact "Unknown: NoSuch.Method\nUnknown: GameController3.NoSuchMethod\n" text in the captured console. That ties the test to a diagnostic format for bad input that nobody depends on. It sits alongside other checks being trimmed to the required scope, such as the quality label, camera mode switching and the LangDocumentUtil helpers.

I'll drop the two bogus lines from the script and remove the assertion on them. I won't adjust it to some looser match, because the point is to stop specifying that behaviour at all. The rest stays as it is. That covers the scene-load sequence Menu, Preview, Garage, Level1, the FrontLightActive check on the player's car, the second run through OnBtnPlay, and NoExceptions(). It still runs 5 and then quit after the front light command, so the pinned flow is unchanged.